The reference-conversion code that maps single-frame image references to multi-frame ones is hard to read and review. It addresses standard DICOM attributes such as SOP Instance UID, SOP Class UID and Referenced SOP Instance UID by raw hexadecimal tag numbers. Several local variables also have names like `array`, `intArrayList` and `mfimage` that don't say what they hold. I'd like the standard tags referred to by name and the locals named for their contents, so the mapping logic can be followed and checked. Behaviour must stay exactly the same.

The class keeps several tables that tie single-frame images to multi-frame images and frame numbers. It uses them to rewrite reference sequences in presentation states and similar objects. Throughout, it reads and writes attributes by bare numeric tags: 0x80018u for the SOP Instance UID, 0x80016u for the SOP Class UID, 0x81155 for the Referenced SOP Instance UID, 0x81140 for the Referenced Image Sequence, plus a few others in the `presentationStateTags` table and in the image-reference tag selection. A reader has to know the DICOM tag numbering to tell what each call does. The local names don't help either. `intArrayList` holds multi-frame frame numbers, `ImageRefSequenceList` holds the accumulated frame numbers per multi-frame image, `mfimage` is a dictionary from frame number to single-frame UID, and `sopInstanceHash` is a freshly built reference item, not a hash.

The project already has a dictionary of named tag constants, `ZennetoDictionaries`, in the `Public.Base.Foundation.ToolKit` namespace. I'll import that namespace and replace each literal that has a named entry there. I'd rather reuse that shared dictionary than add private constants to this class, because a second copy of the same numbers could drift from the first. Some literals will stay as they are: 0x81150, 0x81160, 0x70005A, 0x700001, 0x2001107Cu, 0x1001100Eu and several 0x2001xxxx private tags. I'm not sure every one of them has a matching entry, and guessing at a name would be worse than leaving the number. Whether those can be named too still needs a look later.

The main risk is a mismatch. Each constant I substitute must hold exactly the value of the literal it replaces. `SOPInstanceUID` must be 0x80018 and `ReferencedSopInstanceUID` must be 0x81155. I need the most care with the less obvious ones. 0x20011073 becomes `ReferencedVolumeSequence`. In `presentationStateTags`, 0x283110 becomes `PresentationLUTVOILUT` and 0x20011068 becomes `PresentationLUTModalityLUT`. That last one is a private tag, so I'll check its dictionary entry carefully rather than trust the name. The constants also have to be `uint`, or at least convertible, because they go into `uint[]` initializers and into the `uint` tag parameters. Some of the old literals lacked the `u` suffix and compiled only as constant conversions.

The renames are purely local and don't change control flow:
- `mfSOPLst` becomes `newSOPInstanceUIDs`.
- `intArrayList` becomes `mfFrameNumbers`.
- `ImageRefSequenceList` becomes `mfImageFrameNumbers`.
- Both `array` locals become `frameNumbers`.
- `mfimage` becomes `sfImageByFrameNumber`.
- `sopInstanceHash` becomes `sfImageRefItem`.

While renaming, I'll fold the temporary `type` variable into the `Init` call, so the item is initialised with `imageRefSeqItem.Type` directly. Evaluation order and the value passed stay the same. I'll leave the null checks, the `FailException` messages and the sorting of frame numbers untouched.

No other file should need to change as long as the dictionary entries already exist. The only new dependency is the namespace import. I'll make sure it introduces no name clash with the other `ToolKit` import already in the file.

A test should pin down that nothing changes observably. Feeding known single-frame and multi-frame references through `SetMappingForSFReference`, `SetMappingForSFFrameReference` and the conversion paths should produce the same Referenced SOP Instance UID, SOP Class UID and sorted frame-number values as before. Presentation states that use the private 0x2001106F sequence should still have both the image and volume reference sequences processed. A small assertion that each named constant equals its old numeric value would also catch a wrong substitution directly.